A projectile that sticks into something is supposed to stop colliding with it, whether that is a character with a health component, another rigidbody, the ground layer around the hit point, or any other collider. The ignoring set up at embed time does not behave as needed for stuck projectiles. All four embed cases should get the same, correct treatment.

When the projectile embeds, it calls `IgnoreColliderGroups.IgnoreColliders` on its own child colliders against one of four targets. With a health component `h`, the target is that object's child colliders, after `AddEmbeddedObject`. Otherwise it is `otherBody`'s child colliders. For a hit on layer 8 it is an `OverlapSphere` of radius 0.2 around the point with mask 256. Failing all of those, it is the hit collider's children. Every branch uses the helper's default form, and I want the mode the helper offers through its boolean third argument. I still need to re-check in `IgnoreColliderGroups` exactly what that flag does, so I don't claim more than it delivers.

I'm passing `true` in all four branches rather than only the character branch. The symptom doesn't depend on what was hit, and a mixed setup would be hard to reason about later. The helper stays shared, so other callers keep their current behaviour.

A test should embed a projectile in each kind of target and check it stays stuck without physics fighting it. It should also cover a character whose body-part layers change later, which probably happens with the new layer-assignment code.